The Module029 tests read tower heights straight from the controller's result table, so they never check what the player actually sees. They should count each tower's height from what the camera shows, so a wrong on-screen layout fails the tests.

Right now the Heights property in Module029Tests asks the TowersController for GetResultTable(). That only confirms the controller's internal numbers. If the cubes were spawned in the wrong place, or not spawned at all, the tests would still pass. I want heights taken from the rendered scene. The plan is to find every BoxCollider, project each one to a screen point with Host.ScreenPoint, and bucket it into a 4×4 grid. The grid is centred at (640, 360) with 64 px per cell, and the row index grows as the screen y grows. I am assuming that pixel centre and cell pitch match the camera setup; that still needs a check at runtime.

For this to work, the setup code has to place a perspective camera straight above the towers, looking down, and give the cube prefab a BoxCollider. That collider is what the query counts. Because the camera is perspective, a tower's stacked boxes show at slightly different points around its cell, so rounding to the nearest cell has to absorb that spread. Any other BoxCollider in the scene would be miscounted, and a point that lands outside the grid would throw an index error. Probably only the cubes carry colliders, but that should be checked. The tests should then pin down that the counted heights match the expected towers.